Three screens of the headless host that runs the game for the tests come out wrong. The Facebook extra-details panel never loads its venue list when it first opens. The session leaderboard never shows in the lobby between rounds of a venue contest. The reward screen's "+N" stars text is looked up on the main menu, where it does not belong. The play tests for the quick game, the venue contest and the rewards need all three to behave as in the real scene.

The host builds the scene by hand. Today FacebookExtraDetailsManager is put on its own root object, "FacebookExtraDetailsManager", and that object is never tied to the panel it fills. Its wake-up work, which probably includes fetching the venues for HomeVenue, runs once at startup instead of when fbPanel first shows. So the dropdown can stay empty. Adding the component to fbPanel itself ties its lifecycle to the panel. It then wakes the first time the panel is activated, which is how the real scene behaves. The UserName and HomeVenue wiring stays the same; only the host object changes. I should check that nothing else looks the manager up by the old root name.

SessionLBPanel under the game-over panel is created with the inactive flag (false). When the game-over panel serves as the lobby between rounds, the leaderboard stays hidden. Nothing in the host's wiring turns it on. Creating it active suits the lobby, and the single-player game over presumably hides it itself. I need to confirm that code path really deactivates it, or the quick game's game over would show a stray leaderboard.

StatsManager.StarText is bound to a "StarText" child of main. StatsManager.SetXPText writes the reward's "+N" stars, which belongs on the XP panel next to EndGameRewardXPText and AdBonusText, so the child should live under xp. The other stats fields stay on main.

The tests should pin down three things. The venue dropdown is filled once the Facebook panel shows. The lobby after the third question of the code-1234 contest shows the session leaderboard. The stars text appears under Canvas/XPPanel after a contest awards stars.